The "Add Client" button in the header of this GarmeNix view always shows hard-coded English text. The button label should follow the app's selected language, like the other translated text in the app, so non-English users see a localized label.

Right now the header builds `addClientButton` with `Text = "Add Client"` set as a literal, while its `Command` is bound to `AddClientCommand`. The literal is why the label never changes with the language. The view probably already has a `Translate` helper that yields a binding for a resource key, so I'll drop the literal `Text` and bind `Button.TextProperty` through `Translate("AddClient")`, next to the command binding. Binding rather than assigning a looked-up string once should let the label update if the language changes while the page is open, assuming the helper's binding reacts to culture changes. That needs a check.

The "AddClient" key still needs a look: it has to exist in each language's resources, or the button may show an empty or fallback label. Layout options and the command binding stay as they are. A test should check that the button text matches the translated value for more than one culture.